The application still shows the old "Superior RPGT" name in its dialogs. Save, delete, duplicate-description, blank-description and mode-change confirmation messages all use "Superior RPGT" as their caption. The same name appears on splash and about screens, in connection progress text and in the service-pack agreement. The product is now called plain "RPGT", and every user-facing caption and label should say that, so the branding is the same everywhere.

In this form, every MessageBox.Show call passes the literal "Superior RPGT" as the caption. That covers the "Save Record ?" prompt, the DisposalDesc errors for a unique-constraint violation ("Description is Duplicate") and for a null ("Description is Blank"), and the question in ConfirmChangeMode. Other forms repeat the same literal in delete prompts, license messages, splash lblTitle text, the "Connecting to Superior TaxComp ..." step and the service pack's frmAgree terms and title. Nothing reads the caption from one shared place, so each literal has to be edited where it sits.

A single shared caption constant is an option, but the strings are already scattered across designer files and separate projects such as ZenveVia. A straight text replacement keeps this a pure wording change and leaves no room for a behaviour change. Only the caption text changes. Button sets, icons, the DialogResult.No checks and the ExceptionMode.Ignore handling stay exactly as they are. I am leaving identifiers such as Selection.SuperiorTaxComp_Connection and SuperiorTaxCompInfo alone, because users never see them. Before I finish, I still want to search the project for any remaining "Superior" in user-visible strings and resources. A test would open each affected dialog and check that its caption reads "RPGT" and that Yes/No still behaves as before.